The CSA S16-2014 anchor equation classes, including the cast-in-place and installation factor equations, no longer compile against the current framework. The anchor nomenclature entries such as anchoriscastinplaceanchor and anchornfactorinstall are now reached through a nested Symbol grouping on NomenclatureAnchors, not as direct members. The equation priority levels are also named differently now: the old lowercase normal and low are gone. These files also carry a pile of unused using directives. I want the anchor equations to build again and to log the same text, clause references and relative priority as before.

Right now each equation's log method calls AddEquationToLog with a format string, an array of substitution strings and a clause reference such as "Cl. D.6.2.7". The seventh element of that array is a display name from NomenclatureAnchors.DisplayName, and the call ends with an EQuationPriority value. In this file the cast-in-place check and both branches of the installation factor (the "{6} = {7} * (1) ..." branch and the plain "{6} = 1" branch) pass NomenclatureAnchors.anchoriscastinplaceanchor or NomenclatureAnchors.anchornfactorinstall directly, with EQuationPriority.normal.

Those references have gone stale. The anchor symbols now live one level deeper as NomenclatureAnchors.Symbol.<name>. The priority enum has also changed: this file used normal, and a sibling pullout file used low. Those members need to map to the current names. I'm taking normal to mean Medium and low to mean Low. That keeps the old middle and low positions, so the log output filters and ranks the same way as before. I have not checked the full list of members in the new enum. I'm only relying on Medium and Low existing.

I'm not adding a helper or alias to bridge old names to new ones. The code already has a single path, DisplayName applied to a symbol, so a plain qualified-name update at each call site is the least surprising fix. Wrapping it would add indirection across dozens of equation classes and still leave the enum rename to deal with. Each site changes in two tokens, the symbol reference and the priority name, and the format strings, array order, clause text and the Result/TimesFactor formatting through DoubleExtension.ToSmartString all stay exactly as they are.

The using block needs cleaning up too. This file imports several CSAConnectionDesign.CSAS16_2014 namespaces: Sundries, BaseConnectionDesign.Database, BaseConnectionDesign.Database.Sundries and SingleShear.Sundries. It also imports ConnectionDesignFramework.DataBaseElements, DesignBase and DatabaseElements.Nomenclature. Only General.Core, MathExtensions and ConnectionDesignFramework.Design look necessary. Pruning the rest also removes any doubt about which NomenclatureAnchors the compiler picks up. I'll have to confirm the nomenclature type still resolves after the removal; presumably it comes in through one of the remaining namespaces or the Equations namespace itself. If the build says otherwise, I'll keep the one import that supplies it.

Several sibling files need the same work: the cracked-concrete condition and cast-in application factors, the pullout variant that uses low, and the edge-distance camin/hef check. All of them get the same symbol qualification, the same priority rename and the same using cleanup. I should search the whole project for any remaining unqualified NomenclatureAnchors.anchor references and for EQuationPriority.normal or EQuationPriority.low, because anything I miss will stop the build.

Both branches of every factor method need the edit, the one that multiplies TimesFactor and the else branch, otherwise one path will compile and the other won't. A useful test would run a representative equation, such as the installation factor with the condition true and then false. It should check that the logged text still contains the anchornfactorinstall display name, the clause reference "Cl. D.6.2.7" and the Medium priority. A companion test on a pullout equation should confirm Low, so the priority mapping is fixed in place.